The help icon on the social media settings control no longer compiles, and so it does not open the help page in the default browser. The call to the shared browsing command uses a parameter name that the command no longer has. The call needs to match the command's current signature so that clicking help opens the support article again.

In ucSocilaMediaSettings, imgHelp_MouseDown calls WC_WPFCommands.WebBrowsing_ViewWebPageInDefaultBrowser with the named argument paValue. The command's parameter is probably now called URL. With VB's named-argument syntax, a renamed parameter breaks every call site that names the old one, even though the value and its position stay the same. Other callers of WC_WPFCommands are being brought in line at the same time, for example the federated partnership menu item, so this looks like one sweep over the command class's surface.

I could drop the name and pass the string by position, but keeping the named argument URL reads better and follows the command's own vocabulary. The help address itself stays as it is. I still need to search the project for any other call that passes paValue. A build is the real test here. A quick manual click on the help image should also confirm that the support page opens in the browser.